Claiming one free social reward in the coins or donuts shop (following or liking a page, following a photo page) also marks other, unclaimed social rewards as done. They can then no longer be earned. Each claim should record only its own social action, now that these rows show in the regular shops too.

In CoinsShopPopup, each social reward handler grants its coins or donuts, calls ParseManager.user.SetSocailData with positional booleans, and removes its row. Several of these calls set more than one flag. The followas call sets the fourth argument as well as the seventh, and likeas sets the second as well as the sixth. The sminsta and asinsta calls both set the second argument alongside the eighth and ninth. The extra true values are probably other social items' flags, so one claim quietly records actions the player never took. Those rows then likely stop appearing or paying out.

The fix is to leave only the position that belongs to each item true and make every other argument false. I keep the same call shape rather than reworking SetSocailData, because I am not sure what depends on its signature. The shop list elsewhere now concatenates the social rows into the non-FB coin and donut shops, so this path gets more use. A test should claim one social reward and check that the remaining social rows are still offered and can still be claimed.